The combat log lacks tests that pin down what a player actually reads. Outgoing and incoming hits need checks on both the compact lines and the detailed step-by-step breakdown, with formatting tags stripped. That way regressions in wording, numbers or ordering get caught.

The test helpers in this file set up a world and a plugin, but they have no way to read back what the log widget displays. New combat tests need to compare whole rendered text. So I want a small static helper next to World. It walks GalraVan.Log.Items and runs each entry through Log.Plain so markup tags don't leak into assertions. One method gives the Detailed view, falling back to Compact when an entry has no Detail. The other gives only the compact lines. Both end every entry with a newline, so tests can split on '\n' or use EndsWith.

Building weapons inline in every test is noisy. A Weapon helper wraps Host.Item as a one-handed weapon and sets slash, blunt, pierce and poison in one call, with the skill defaulting to None.

Tests should pin the exact attack and defense steps. They should also cover parry, guard break, stagger and dodge lines. Host also needs an Adder word for the encounter.